The request-area handling for camera presets in the unit tool has a few readability problems. The constant for the error-code offset in the request area is misspelled, which makes it hard to search for. The request-source check wraps enum comparisons in redundant numeric casts. The string lookup for the requester's display name carries a cast that adds nothing. `ExecPresetPosition` opens its body with a statement on the brace line. I want this code tidied so it reads cleanly and consistently. The behaviour must stay exactly the same: the same offsets, the same source ranges and the same strings.

The request-area code reads the current requester from `readData[0]` and casts it through `ushort` into `REQUEST_SOURCE`. It then compares that value against `NO_REQUEST`, `TOOL` and `LADDER`, casting both sides back to `ushort` each time. C# already allows equality and relational operators between values of the same enum type, and they compare the underlying values. So the check reads more plainly as enum-to-enum comparisons with the same result. The range stays inclusive, `TOOL <= requireSource <= LADDER`, and any other nonzero source still sets `requestAlready`, leaves `requestSource` empty and returns false. The initial cast of `readData[0]` to `ushort` and then to the enum stays as is, because that is where the raw device word becomes the enum.

The display-name lookup computes `StringID.IDS_INTELLIPRESET_TOOL + (int)readData[0] - 1` and casts the result to `GXW3StringID` before calling `GetString`. Enum plus int yields the enum type, so that cast only holds up if `GetString` accepts what the expression produces without it. Probably an overload or the type relationship makes it redundant, but I still need to confirm that before dropping it. Otherwise the build breaks, or worse, a different overload gets picked. The arithmetic itself is unchanged, so source 1 still maps to `IDS_INTELLIPRESET_TOOL` and 3 to two entries later.

The misspelled `SYSMEM_ERROE_CODE` is a private constant with value 3, the offset from `OFFSET_SYSAREA` for the detailed error that is read when the request result is 0xFFFF. Renaming it means updating every use. Within this class I expect only the read in the result-wait path, but I will search the project to be sure nothing else references it. Because it is private, no other file should be affected. The value must remain 3. In `ExecPresetPosition` I move `errorCode = CAMERA_NO_ERROR;` onto its own line after the opening brace, which is purely layout.

None of this should change behaviour, so a test should pin down the existing contract. A request-source word of 0 lets the request proceed. Values 1 through 3 report busy with the matching display string. A nonzero value outside that range reports busy with an empty name. A 0xFFFF result still surfaces the error code read from offset 3 of the system area. A clean build only confirms that the lookup still compiles, not that it resolves to the intended `GetString` overload.